This video player code is cluttered with casts that do nothing. The letterbox centring wraps an integer expression in an (int) cast, and the seek-by-frame code casts the frame to double before dividing by fps. I want these cleaned up, along with similar leftovers elsewhere, so the arithmetic is easier to read. Layout and seeking must behave exactly as before.

In the zoom layout, top and left are computed from Math.Abs of the difference between two DisplayRectangle edges, minus an int width or height, divided by 2. DisplayRectangle's edges are ints, so Math.Abs picks its int overload. The whole expression is already integer arithmetic with truncating division, and the outer (int) does nothing. Dropping it keeps the same truncation, including when the leftover space is odd. It is the same cleanup the sibling files get for RecordCount, TimeDist and the Course_Information arithmetic.

The seek path is the one place where a cast could matter. CurrentPosition is set to frame divided by fps, and the comment relies on a fractional result: frame 10 at 30 fps must not round to 0.3333 s and read back as 9. Removing the (double) on frame is only harmless if fps is already a floating type. I still need to confirm how fps is declared. If it were an int, this would quietly become integer division and break that round trip, so in that case I keep the cast. A test should seek to frame 10 at 30 fps and check that getVideoPosition returns 10. It should also check that the letterbox offsets match the old values for both an even and an odd leftover width and height.